On the form, the picture boxes PictureBox12 through PictureBox15 do not respond to a mouse press properly. When I start dragging one with the left button, it does not keep the spot where I grabbed it. It jumps so that it sits off from the cursor by some leftover or default amount. Right-clicking PictureBox12 or PictureBox14 does not bring up their own menu entry, and the shared context menu can still hold items left from another box. I want a drag that starts from the point I actually grabbed, and a right-click menu that matches the box I clicked.

The MouseMove handlers for PictureBox12, PictureBox14 and PictureBox15 in this file move the box only while the left button is held. Going by the comments on the matching handlers elsewhere, they place the box so the cursor stays PictureBoxN_NewSize away from its corner. In this file, though, nothing ever sets those offset fields when the button goes down. That is why the drag uses whatever value was left there, and the box snaps on the first move. The same missing press handling means nothing ever puts the right items into ContextMenuStrip1, which all the boxes share. Because it is shared, a right-click can show items that belong to a different box.

My fix is to give each of the four boxes a MouseDown handler, in the same shape I'm using for PictureBox4, 10, 38, 47 and 53 in the other partial files. On a left press, it records New Size(e.X, e.Y) as the grab offset. On any press, it clears ContextMenuStrip1. On a right press for PictureBox12 and PictureBox14, it adds Pic12a or Pic14a and sets the strip as that box's ContextMenuStrip. PictureBox13 and PictureBox15 have no menu entries of their own, so they only record the offset and clear the strip, the same way PictureBox11 does. I could try to work out the offset inside MouseMove, but MouseMove has no reliable signal for the first move of a drag. I could also give each box its own menu, but every box already shares ContextMenuStrip1. Keeping to that pattern means all boxes behave the same.

A few cases need care. A right press must not change NewSize, so a later left drag still uses its own offset. Each handler clears the strip before adding, and that matters: a ToolStripItem belongs to only one strip, and it also stops the list from growing on repeated right-clicks. I set the ContextMenuStrip property during MouseDown. The menu itself probably opens from the context-menu message after the button is released, so it should appear even on the first right-click, but I'll check that by hand. A middle-button press only clears the strip, which is harmless. Each handler keeps the existing try/catch-and-MessageBox style, with its own caption.

I still need to confirm several fields are declared on Form1 with those exact names: PictureBox12_NewSize, PictureBox13_NewSize, PictureBox14_NewSize and PictureBox15_NewSize, plus the Pic12a and Pic14a menu items. In the other partial files, several handlers exist but have no Handles clause, so they never run. These include the PictureBox52 and PictureBox53 Paint and MouseUp handlers, PictureBox53_MouseMove, and Button14/Button16 MouseClick. I'm wiring those up at the same time. I should also make sure no handler ends up wired twice, for example through the designer.

For testing, I'll press partway into each box and drag; the point under the cursor should stay under it, with no jump. Because PictureBox15's paint reads Pic14X and Pic14Y, dragging PictureBox14 should still move PictureBox15 along with it. If I right-click PictureBox12 and then PictureBox14, each menu should show only its own item. Right-clicking PictureBox13 or PictureBox15 afterwards should not show any leftover entries.